The client form's code has accumulated small pieces of dead code that trigger compiler and analyzer warnings. There are redundant casts when filling the list box, DateTime values that are constructed and then immediately overwritten, and an unused local that holds the "无更新" tree node. I want these cleaned up without changing any behaviour, so that real warnings stand out.

When the list box is populated from namelist and oldnamelist, each element is cast to string before it goes to listBox1.Items.Add. Items.Add takes an object, so the cast adds nothing except a runtime check. The list box probably displays the same text either way, but only if the elements really are strings, and that is worth confirming. In the download loop, before and after are each set to new DateTime() and then immediately to DateTime.Now. The first assignment is never read, so I drop it and keep the DateTime.Now assignment. The subtraction and the TS.Seconds > 3 check then behave as they do today. In the history code, both branches store the result of history.Nodes.Add("无更新") in a TreeNode newnode that is never used, so I call Add without assigning it.

I am choosing the minimal cleanup over reworking these spots. Moving namelist and oldnamelist to typed lists, or merging the duplicate else branches, would change more than warnings warrant. There is nothing else to update. A test should confirm that the list box shows the same names, that the download timeout path still fires after more than 3 seconds, and that "无更新" still appears in the history tree in both branches.